Network play is routed through the Game object. A new multiplayer path is being built, so the server wrapper should hand disconnects, incoming data and self-sent messages to that layer instead. Incoming client data also needs the sending player's number, not only the connection index.

Today NetworkServerWrapper hands everything straight to Game.Instance. On disconnect it removes the connection and calls ServerHasDisconnectedClient with the player number and the connection index. On receive it calls ServerReceivingData with only the connection index, type and message. When SendDirectlyToSelf is set, it echoes the message to ClientReceivingData. I want all three to go to NetworkHandling.Instance, the same place the client wrapper now reports to. That way the new handling layer owns the game protocol and the wrapper only moves bytes. On receive I look up the NetConnectionData by ConnectionIndex in this.connections, so the handler knows the player number without keeping its own map. If no entry is found, for example a message arriving around a disconnect or before registration, I pass -1. That matches how disconnect already reports a connection with no player assigned.

The self-send path passes the raw Message, while remote clients now decompress gzip text. I probably need to check that the send side keeps the self copy uncompressed. NetworkHandling's signatures have to match these calls. Loopback tests should pin down three things: a client's data arrives with its player number, a disconnect reaches the handler, and a host sees its own messages.